Any service that is placed in a scene and reached through Singleton's Instance gets marked to survive scene loads, so it lingers into scenes it was never meant for. A service placed in a scene should go away when that scene unloads. Only a service that Instance creates itself, because none exists, should persist across loads.

Right now the Instance getter looks for a live T. If it finds none, it creates a new GameObject named after the type and adds a T to it. Then it calls DontDestroyOnLoad on mInstance.gameObject whichever way the instance came about, so the first access pins even a scene-placed object for the rest of the session. The fix is to move that call inside the branch that creates the object. Whether a found instance persists then depends on the object itself. I prefer this to adding a flag on the base class, because the getter already separates the two cases. The class summary also has to be updated to state the new rule.

Some services really do need to persist from the start. The loading-screen overlay carries a load across scenes, so it now calls DontDestroyOnLoad on its own gameObject in Awake. Other Singleton subclasses that are placed in scenes probably rely on the old behaviour. Each one still needs a look to decide whether it should do the same.

A test should check three things. A T placed in a scene is destroyed on the next scene load. A T created through Instance survives the load. The overlay survives the load.